When a SICS balance command fails, the exception message today is only "Command X failed with status Y". That hides the balance's own error code, e.g. the "1" in "E 1". Callers need that code as the message so they can tell one balance error from another and react to each.

Today two command classes throw CommandFailedException with a message they build themselves, "Command " + RequestCode + " failed with status " + Data[0]. One throws when the first field isn't "A". The other throws in the default branch after the "A"/"B" cases. The error code that usually follows the status is lost. I'll put the message logic in one static factory on CommandFailedException, so both places build it the same way and the rule is written down once. Both throw sites will call it.

The message comes from how many fields the answer has. With fewer than two fields, no code exists, so I keep a generic "Command failed with status X". It no longer names the request code, which the factory doesn't have. With exactly two fields, the second is the code. With more than two, the code sits in the third field. The Response is still attached. Tests should pin all three field counts, for example "E 1", a bare status, and a longer answer.